Several callers refer to enum types as members of the employee class. Examples are gender, marital status, business type, auto-enrolment category, payment type, VP import calculation type, last pay status, portal row status and student loan plan type. The class does not declare any of these names, so those callers fail to build. I want the employee class to expose these names. Each member must carry the same underlying value the class's properties already store, so comparisons and assignments through either name agree. Where the stored value is only a numeric code, the members should follow the documented codes.

Right now the employee class declares only its module-name constant and then goes straight into its properties. Nothing nested in it gives callers the type names they use, such as Genders, GenderEnum, MaritalStatuses, BusinessTypes, enmAECategory, PaymentTypes, VPCalculationTypes, LastPayStatusEnum, the portal row status variants and the student loan plan type. Any code written against those names cannot compile. The properties themselves are typed or compared against the shared enums: qgGenderEnum, qgMaritalStatusEnum, qgBusinessType, qgAECategory and qgPayStatus.

One option is to rewrite every caller to use the shared enums directly, and some forms are being moved that way. I would rather not depend on catching every remaining reference, though. So I'll declare the missing enums inside the class as aliases. Each member is assigned from the matching shared member, for example Male = qgGenderEnum.qgGenderMale, rather than from a copied number. That way the two names cannot drift apart, and a caller comparing Gender against either spelling gets the same answer.

Some values have no shared enum behind them, only a convention. For those I'll use literal values taken from the codes as described. PaymentType is 0 for salary and 1 for additional payment, which is the import's N/Y. The VP import calculation type is 0 for table, 1 for cumulative P45 and 3 for non-cumulative, with no 2. Portal row status is 0 for new, 1 for sent and 2 for changed. The student loan plan type is 0 for plan 1 and 1 for plan 2. I'll put a short comment on each so the code meaning is written down. The portal enums only name the values their callers use: two have 1 and 2, another has 0 and 2. That is deliberate, and I won't invent members for the gaps.

Other code still needs a look. The employee changes form now compares the student loan plan against GalneRen.Payroll.Enums.StudentLoanPlanType. I should confirm that PlanType1 and PlanType2 carry 0 and 1, or the alias and the form will disagree. The same check applies to qgPaymentType's qgNormal and qgSameDay against the 0/1 payment codes. Tests should pin down several things:
- every alias member equals its shared counterpart;
- VPCalculationTypes uses exactly 0, 1 and 3;
- the student loan and payment codes match what the forms write;
- setting Gender through either name and reading it back through the other compares equal.